The night-alarm options test only checks the night alarm switch after the game signs in again. It says nothing about the per-kind alarm switches in the same tab. Users who turn off one kind of alarm expect that choice to survive a restart, the same way the night alarm's setting does, so the test should switch off the second kind's alarm as well. After signing in again it should confirm that the night alarm and each kind's switch come back as they were left.

Right now the test taps doCheckToggleNightAlarmOn, logs out, signs in again, and reads cGameOption.mTogNightAlarm directly to assert on the first and second values. Reaching into the popup's fields ties the test to the internal array layout. It also leaves the per-kind rows (mEachAlarms) untested. Each row's switches need names and a handler so they can be tapped and read. In the prefab setup I name them Alarm{row}On/Off and wire onChange to the row's doCheckToggleOn, which reads UIToggle.current. That means Taps can address them by handler.

Because every row shares the same handler, I pick toggles by index. Assuming the order is Alarm1On, Alarm1Off, Alarm2On, Alarm2Off, index 4 is probably the second kind's off switch and index 3 its on switch. That ordering is worth a look when I run it. After tapping I let a few frames pass so the change is sent before the logout. After signing in again I assert on visible state through Taps.Look. NightAlarmOn shows on, Alarm2Off shows on and Alarm2On does not, and Alarm1On stays on, so the untouched row is not disturbed. At the end the test restores the night alarm to off and the second kind's alarm to on. The shared fixture's later tests then start from defaults.